Two small spots in the chapter editor code are harder to read than they need to be. One declares the new rich-edit control on one line and assigns it on the next. Another compares the explorer mode against a bare 0 instead of the named mode. Clean these up without changing behaviour.

When a chapter has no cached editor in textEditors, the code declares a RichEditControl and then assigns it on the following line. Folding that into one declaration with an initializer reads better and changes nothing. Further down, the focus check after UpdateEnableState tests novelExplorerMode == 0. I'd like to use NovelExplorerMode.Chapters there so the intent is visible: focus the current text editor only while the explorer shows chapters.

The one risk is the comparison. It keeps its meaning only if Chapters is the enum member whose underlying value is 0. I need to check the NovelExplorerMode declaration before relying on that. If Chapters is not 0, the literal was either a bug or meant some other member, and I shouldn't silently change behaviour in a cleanup. No other file needs to change. There is little worth testing beyond confirming that the editor still takes focus in chapter mode.